Two interfaces in Elrevia.Vcl.Classes have names that are a single letter or two, `q` and `ac`. Component classes such as TControl, TBasicAction and TTimer implement them, and every explicit member and cast reads as `q.SetName`, `((ac)this).GetOwner()` and so on. One carries the overridable component members (SetName, Loaded, Notification, ReadState, GetChildren and the like). The other carries the overridable persistent members (GetOwner, DefineProperties, AssignTo). Nobody can tell that from the names, which makes the code hard to read and hard to extend. Please give both interfaces clear, descriptive names everywhere. Behaviour must not change.

The helper class in this file wraps an instance in FInstance and implements the interface named `q` explicitly. Each member follows one pattern. If FInstance implements `q` itself, the call goes to FInstance's own implementation. Otherwise it falls back to a static routine, with FInstance passed as Component. That pattern covers UpdateAction, ExecuteAction, HasParent, the Validate* hooks, ReadState/WriteState, Loaded, Notification, the GetChild* members, SetName and the rest. In a few places the class also casts `this` to one of the interfaces. IVclComponent.set_Name goes through `((q)this).SetName`. IVclPersistent.GetOwner and DefineProperties go through `((ac)this)`.

Nothing here is broken at runtime. The problem is that `q` and `ac` say nothing about what they are. It is unclear why they carry these names. What they clearly are is the set of virtual component hooks and the set of virtual persistent hooks. I'll rename them to IComponentVirtuals and IPersistentVirtuals. The names follow the usual I-prefix convention and say which VCL layer each one mirrors. The persistent one carries GetOwner, DefineProperties and AssignTo, so "Persistent" fits.

I could add `using` aliases, or declare new interfaces alongside the old ones. An alias only hides the name inside one file. The public types implemented by TControl, TBasicAction and TTimer would still be `q` and `ac`. Keeping both names would mean every component implements two sets of identical explicit members. The dispatch checks `FInstance is q` would also have to test both. A straight rename is simpler and leaves one source of truth.

The rename has to be exact, because these are explicit interface implementations. Each `q.Member` becomes `IComponentVirtuals.Member`. Each `ac.Member` becomes `IPersistentVirtuals.Member`. The same goes for the type tests and casts inside the bodies. Any member I miss will fail to compile, because it will be left pointing at a name that no longer exists. The ternary and if/else dispatch logic stays exactly as it is. Only the type name in the `is` check and the cast changes. The odd spacing in TBasicAction, such as `IComponentVirtuals. GetChildOwner()`, is legal C#, so I won't fuss over it. The static fallbacks that take `FInstance as Component` are untouched. So an FInstance that doesn't implement the interface still lands in the helper routines, just as before.

Beyond this file, the interface declarations themselves need renaming. So does every class that lists them in its base list and implements their members: TControl, TBasicAction, TTimer, and probably other components elsewhere in the project. Each has explicit members like `Loaded`, `Notification`, `SetName`, `GetChildren`, `GetOwner` and `DefineProperties` that have to follow. I still need to search for any other casts to `q` or `ac`. I should also check for reflection or string-based lookups of the interface names, since the compiler won't catch those.

The build is the main check: a clean compile across all projects means every explicit implementation matches. I'd still want a small test that pins the dispatch behaviour. It should wrap a component that implements IComponentVirtuals and overrides, for example, Loaded or SetName, and check that the override runs. It should also wrap a plain Component and check that the static fallback runs. A similar test should confirm that IVclPersistent.GetOwner and DefineProperties still route through the persistent interface.